The helper that hands out placeholder ids for not-yet-saved rows has a misleading name. "Zenriniary" reads like a mangled product-prefixed word rather than saying what the ids are, so code that uses it is harder to follow. Rename the concept so that it clearly says "temporary". Do this everywhere the provider, its fields and the related comments appear in the SPA components, with no change in behavior.

Several dialog models and grids each hold a private ZenriniaryIdProvider. Some are created with the default constructor and some are seeded at -1000. They call GetNextId to give new, copied or duplicated rows a placeholder Id. In this totalizer definition dialog model, UpdateTotalizerVoicesFromLists keeps existing Ids and gives newly added voices an Id from the provider. The nearby comments call these "zenriniary" ids. The name does not say that these are throwaway ids for unsaved rows, and that intent is what the surrounding comments try to explain.

I rename the type to TemporaryIdProvider. I also rename every field to _temporaryIdProvider and change the comment wording to "temporary", including the Italian comment, where it becomes "temporaneo". Constructor arguments such as -1000 stay exactly as they are, and every GetNextId call site changes only its field name, so behavior is unchanged. Keeping the old name as an alias would only keep the confusion alive. The class definition itself and the other callers also have to change, and I still need to search for leftover references. Existing tests should pass unchanged. A test could still confirm that new voices get distinct ids, while kept entries retain their saved Id.